Tests and library code refer to coordinate systems by casting raw EPSG numbers such as 4326 and 32633 to CoordSystemCode. These magic numbers hide which system is meant and are easy to mistype. The WGS84 geographic system and the WGS84 UTM zone 33N should be referred to by their readable CoordSystemCode names, so that intent is clear at each use, while behaviour and values stay exactly the same.

Right now the code builds systems like new CoordSystem((CoordSystemCode)32633) and checks layer.m_coordSystem.m_code against (CoordSystemCode)4326. The WGS1984 property casts 4326 the same way, and the WMS request falls back to a bare 4326 for SRS=EPSG when coordSystem is null. The enum already has names for these systems, GCS_WGS84 and PCS_WGS84UTM_33N, so I switch those spots to the named members. In this test file that means the UTM construction in the projection test, the rectangle-transform test, and the layer assertion in the map test. The (CoordSystemCode)3857 casts stay as they are. I would rather not add a Mercator name in this pass without checking the enum, so those cases can be looked at separately.

The WMS fallback has to remain an int because it fills the {4} format slot. I therefore write it as (int)CoordSystemCode.GCS_WGS84, which keeps the URL text identical. While in the transform code I also replace the stride literal 8 passed to proj_trans_generic with sizeof(double). This documents that the value is the element size of the double arrays and does not change it. Because the enum members carry the same numeric values, every existing assertion keeps its meaning. The UTM coordinates 574595.11 and 5316784.01 and the Mercator values should still pass unchanged, and nothing new needs pinning beyond the suite still being green.